The parameter-update helper in CydaVel.Utilities carries a misspelled, awkward local and parameter name, "paramentersNeedUpdated", for the table of parameters that need new values. It shows up in the builder method and throughout UpdateSpecificParameters, including its recursive call. This makes the code harder to read and search, and it stands out next to the clearer names used elsewhere in the tidy-up. The wanted outcome is a correctly spelled, readable name, with parameter updating behaving exactly as it does now.

Today the code builds a Hashtable from the child nodes of the incoming XML, keyed by each node's "name" attribute. Hashtable.Add throws on a duplicate key, so a partial update that names one parameter twice fails as a whole. The table is then passed to UpdateSpecificParameters, a private static method. It copies each top-level property into a new SEDiagnosisXmlPropertyType. For nested groups it recurses, updating the original object in place. For a leaf, it sets the value whenever the table contains the property's name, so matching is by name at every depth. The table's name, "paramentersNeedUpdated", is misspelled and reads poorly, and that is the only thing I want to fix.

I'm renaming it to parametersToUpdate everywhere it appears: the local in the builder, the Add call, the call to UpdateSpecificParameters, that method's parameter, the recursive call, and the Contains and indexer lookups. The method is private and the name is a parameter, not part of the signature's type, so no callers outside the class are affected. A plain rename is better here than any restructuring. The odd behaviours the comments describe, such as in-place mutation of nested groups, name-only matching across depths and throwing on duplicates, are left alone. Touching them would mix behaviour changes into what should be a pure readability change. This pairs with similar naming clean-ups in the LED parsing, the LED view and the validator mapping code.

No behaviour changes, so the existing tests for parameter updating should pass unchanged. If one is missing, it's worth pinning down that a nested leaf sharing a name with a top-level leaf both receive the update, and that a duplicate name in the input still throws.